In the schematic view, drawing the node tree pushes a position for every node but never takes it off again. Siblings therefore build on each other's offsets, and the draw context ends each pass deeper than it started. After a full draw the context should be back at its base position. The line-up command (I key) should also arrange nested nodes, and one Ctrl+Z should restore them.

SchematicViewNodeRenderer.Draw walks the tree with a before-children callback. That callback clones ndc.Position, adds the node's LocalPosition and calls PushPosition, so children build on it. The after-children callback is null, so nothing pops. Emitter B ends up drawn relative to A's pushed position instead of the project's, and every redraw leaves extra entries on the stack. The fix belongs in that after-children slot, which the traversal already provides: it pops exactly once per node, mirroring the push. Resetting the context at the start of each draw would hide the leak, but siblings would still be offset wrongly within a single pass.

To pin this down, I build a solution with one project and two emitters, draw it, and check the stack depth. I pop once, which should succeed on the base entry, and then expect a second pop to throw InvalidOperationException. That behaviour of an empty stack probably still needs a look in SchematicViewNodeDrawContext. I also extend the disposition test one level deeper. It adds a Null under the project and a Wind under the Null, and moves the Wind to x=900 through NodeParamEdit. Then it hovers the project, presses I, and checks that the Wind moved. A single Control+Z should bring it back to 900, which ensures the nested rearrangement is recorded as one undo step.